Two card-service rules are not pinned down by the tests. When a lost card is unfrozen (解挂) with a handling fee, a zero fee must be refused with "收费金额要大于0!". A valid fee must be stored on the 解挂 operation record. A card that still holds cash (现金储值) must not be initialised unless its stored-value password is entered. Both rules involve money and card data, so a silent regression would be costly. The wanted outcome is a test suite that fails if either rule breaks.

The current unfreeze test reads the card in the unfreeze form, checks that the plate 苏A13001 is loaded, sets a remark, and clicks BtnJg_Click while answering Yes. It then checks that the member state is back to 正常 and that exactly one 解挂 row exists in tb_card_operate. The fee controls, CmbJgSxf and TxtJgSxf, are never touched, so nothing checks fee validation or that the fee is saved. I want the test to choose "是" for charging and enter "0". The click, answering OK, should then produce "收费金额要大于0!". After that I enter "20" and click again, answering Yes. I'll replace the row-count assertion with a check that fsxf on the 解挂 row reads "20.00". A row with that value proves the record exists and that the fee was written. The exact text "20.00" probably depends on the column being a two-decimal numeric, so I still need to check how Scalar formats it.

For initialisation, the existing test covers a card that can be cleared. I'll add one for card 13000000002, which should hold 100 in cash. The test enters the card number, runs TxtIckh_Validating, and clicks BtnCsh_Click answering Yes to the "是否继续" prompt, with no password entered. It then expects the missing-password message, and the member row must still exist, so the count stays "1". The seed data still needs a look to confirm this card exists with that balance. If it doesn't, the fixture has to be extended.

If frmIcCsh or the unfreeze form doesn't yet enforce these rules, those forms need the matching checks. The messages must match the expected strings exactly.